When the token endpoint itself answers 401, the request provider never gives up. It keeps asking for a new token and retrying, so the caller hangs forever instead of getting the usual null. A refused token request should simply fail and return default, like any other failure.

In PostAsync, a 401 response makes the provider call RefreshToken and then send the same request once more. RefreshToken itself goes through PostAsync against the token endpoint with a GetAccessTokenModel. If that endpoint answers 401, the inner PostAsync calls RefreshToken again, which posts again, and so on. The caller's task never completes. The fix is to skip the renewal when the body being posted is a GetAccessTokenModel. A token request has nothing to renew, and a 401 to it should fall through to the normal failure path, which yields default. I check the payload type and not the URI, because the payload is what marks a token request. GET and PUT keep their current refresh-and-retry-once behaviour. The header comment needs to say that token requests are excluded.

To test this, I start a throwaway local server on a free port that answers every request with 401. I point GlobalSetting.Instance.BaseEndpoint at it and post to TokenEndpoint. The test should check that the task finishes within a bounded delay and returns null. The server is stopped in a finally block.